The helper code in this namespace uses misleading local and parameter names, so readers have to work out what each one really holds. In the RGB565-to-Bgra32 converter, the variable called `blue` holds the red channel and `red` holds the blue one, and the doc comment has to warn about the swap. The JSON helpers call their `JsonElement` argument `jString`. The truncating formatter uses `sign` and `dd`. I want these names to say what the values are, with no change in behaviour, so the code can be read and maintained without traps.

`CreateColorImageFromRGB565` masks each pixel with 0xF800 and shifts right by 8. That result is the red component, but it goes into a byte named `blue`. The 0x001F mask shifted left by 3 is the blue component, and it goes into `red`. The bytes still land in the right places. The value named `red` is written at offset 0, the Bgra32 blue slot, and `blue` is written at offset 2, the red slot. So the output is correct, and the only reason the doc comment exists is to explain the swapped names. The inline comments ("这是红色", "这是蓝色") already admit the mismatch. The fix is to name each byte after what it holds and to write `blue` at offset 0 and `red` at offset 2. The bytes written don't change, and 0xF800 still gives 0xF8 in the red slot. I'll shorten the doc comment to describe the layout and keep the 0xF800 example. The note that values are shifted and not scaled still holds and stays as it is.

I could leave the names alone and keep the warning comment, or swap the inline comments instead. Both options keep a trap where the code contradicts itself. Renaming the variables is the only option where the code reads correctly without any comment.

The three JSON helpers, `JsonToListString`, `JsonToFloatArray` and `JsonToDictionaryF`, all take a `JsonElement` called `jString`. It isn't a string: it is an array or an object. I'll rename it `json` in each one. C# callers pass it by position, so renaming the parameter only breaks callers that use the named-argument syntax `jString:`. I'll search the project for that before I rename. In `JsonToFloatArray`, the `(float)` cast on `GetSingle()` does nothing because the method already returns float, so I'll drop it. That has no effect on behaviour.

In `ToStringTruncate`, `sign` is true when the value is zero or greater, which is backwards from what "sign" usually suggests. I'll call it `nonNegative`. `dd` holds the truncated magnitude, so it becomes `truncated`. The logic stays the same. The code takes the absolute value, truncates after multiplying by 10^decimalPlaces, divides, restores the sign, and formats with "F" plus the number of places. One edge case is unchanged: a small negative value that truncates to zero gets negated to -0f. I am not changing that here.

Nothing outside this file should need to change, unless the named-argument search turns up a caller. The comment on `JsonToListString` about `GetString` throwing and returning null still applies as written.

A test should confirm the converter output is byte-for-byte the same as before. Input 0xF800 should give B=0, G=0, R=0xF8, A=255. Input 0x001F should give B=0xF8 at offset 0. Input 0x07E0 should give G=0xFC. For `ToStringTruncate`, a negative value such as -1.239 with 2 places should become "-1.23", and a positive value should truncate rather than round. The JSON helpers should still parse a float array and a string array the same way.